The main window's code carries private async helpers and using directives that nothing uses any more, such as a settings loader that reads remote-update flags over a TCP client. This dead code adds noise and keeps stale dependencies alive. I want it cleaned out so the window's code holds only what it actually uses, with behaviour unchanged.

In this file, LoadSettingsAsync runs on TaskEx.Run. It opens a settings TCP client to the endpoint's machine, sets RemoteClientsCanRunUpdate and RemoteClientsNotifiedOfUpdates on the endpoint, returns false on any exception from those two reads, and always calls welderiaEndpoint.DisconnectClient in its finally. It is private, and I believe it has no callers. Before I delete it I still need to search the project to confirm that. Once it goes, IServicesSettingsContract is the only reason for the obdaLor.Model.Contracts using, so that using goes too. Relying on TaskEx also sits oddly next to the Task.Run calls used elsewhere. Deleting the method is simpler than moving it over to Task.Run just to keep code that nothing needs.

The other partial-class files get the same cleanup: unused helpers such as GetPendingUpdatePageVisualAsync, LoadIndexGallery and InstallDataCoreAsync go, stale usings are pruned, and some namespace imports become using static. The main window also gains empty WindowsServiceUpgradeAvailable, UserLogin and UserLogout handlers, which probably complete a callback interface. The test is simple: the solution builds, and the update and settings flows behave as they did before.